Building the folder tree fails or shows the wrong contents for nested folders. The attribute lookup and the subdirectory listing can resolve against the process's working directory instead of the item's real location. Each node should reflect the actual file or folder on disk, wherever the process runs.

The constructor takes a FileSystemInfo. It gets the attributes with File.GetAttributes and lists subfolders with Directory.EnumerateDirectories, and both calls receive fsi.ToString(). On FileSystemInfo, ToString gives back the path the object was created with. That is not guaranteed to be absolute, and for entries that come from enumerating a parent it is probably not the complete path. So these calls can resolve the string against the current working directory. The result is a missing-path exception, or the wrong entry being read when a file with the same name happens to exist there.

The fix is to pass fsi.FullName to both calls. FullName is always the fully qualified path of the item, so it lines up with what the item really is. I leave the node's text alone, since it comes from fsi.Name and is only a label. A test should build a tree from a root directory while the working directory is somewhere else. It should check that nested folders and their children come back with the right names and directory flags.